The list control's partial classes keep their state in fields with short, meaningless names such as dmc, dla, dmd, dmi, dmj, dle, dmk and dmm. Even the comments have to explain them ("the position stored in dmd"). Working on read-ahead, error throttling, auto-save or key-mismatch handling means constantly working out which field is which, and mistakes are easy to make. Every part of the class should use names that say what each field holds, such as the read-ahead timer, the grid's data source and the last error report time. Behaviour must stay exactly the same.

The list control's logic is spread across several partial files of ListBase, and they all share a set of fields whose names are unclear. The read-ahead timer tick stops dmc when the control is disposed, the collection is null or the count is known. It merges a finished background read and sets dla.Rows to the collection count. It then starts a 200-row read-ahead once dmd is within 200 rows of the loaded count. dmd is the highest row index the grid has requested, kept with Math.Max. dmi and dmj are nullable UTC timestamps used to throttle error handling. A report goes out if more than 10 seconds have passed since dmi or more than 60 seconds since dmj, and the popup flag depends on a 60-second gap since dmj. dle is the row collection whose FetchedRows are saved. dmk maps row indexes to original primary keys, and dmm suppresses key-mismatch popups. The remaining fields cover the item-selected handler, the toolbar, the activation flag, the document manager, the bind and initialize flags, and two background workers.

None of this is wrong, but every reader has to map each cryptic name back to its role. The comments show the strain: one has to say "the position stored in dmd". So I want to give each field a name that describes its content. The timer becomes readAheadTimer, the data source ultraDataSource and the row index readAheadRowIndex. The throttling times become lastErrorReportUtc and lastErrorPopupUtc. The others become rowCollection, originalRowKeys, suppressKeyMismatchErrors, itemSelectedHandler, listToolStrip, isActivated, currentDocumentManager, mustBindGrid, mustInitialize, applyRefreshWorker and refreshWaitWorker.

I could leave the fields alone and add more comments. That would keep the names unclear in every expression and leave comments that have to explain them. Wrapping the fields in properties would add indirection for no benefit. A plain rename is the smallest change that fixes readability, and it does not touch any logic. I also need to reword comments that mention the old names, such as the read-ahead threshold comment, so they refer to readAheadRowIndex.

Because this is a partial class, every declaration and every use has to change together, or the build breaks. That includes the declarations, which probably sit in another partial file, and the code in OnDataSourceChanged, the deactivation and auto-save path, the DocumentManager property, the grid's row-request handler, the cell-error handler and the initialization that creates the workers and the tooltip. After the rename, anything that finds these fields by their string name, such as reflection, serialization or designer code, still needs a look. The compiler would not catch it. The error handler's local names expectedExceptionOccurred and expectedExceptionOccurred30 are confusing too, but I will leave them alone to keep this change to fields only.

Semantics must not move at all. The null checks on readAheadTimer, the comparison against Collection.Count - 200L, and the Math.Max update of readAheadRowIndex stay as they are. The 10- and 60-second windows, the order of setting the two timestamps, and resetting originalRowKeys to a new dictionary before DataSourceChanged fires all stay the same.

Tests should pin down behaviour that a careless rename could break. The timer should stop once the count is known and when a read-ahead throws. A read-ahead should start only once the recorded row index reaches the loaded count minus 200. Repeated cell errors should produce a report only after a 10-second gap since the last report or a 60-second gap since the last popup, and a popup flag at most once per 60 seconds. Auto-save should still run over the fetched rows unless DisableAutoSave is set. If the existing tests cover these paths and pass unchanged, that confirms the rename is purely cosmetic.